Solid ice stretches are capped too tightly. The sheet forced solid right after a breakable one counts toward the run limit, so no more than two solid sheets ever come in a row. Runs of up to three are wanted, and a breakable sheet must still always be followed by a solid one.

In `IsBreakableIce`, when `isIceBreakable` is set, the method flips it, returns the now-false value and also increments `_unbreakableIceInARow`. Per the doc comment, a breakable sheet is forced once that counter reaches 2, and otherwise it is a coin flip. Because the forced solid sheet already counts as one, at most one coin-flip solid can follow before a breakable is forced. That is why the current test asserts the run never exceeds 2. The fix is to stop incrementing in that branch, so the forced solid acts as a free bridge and the limit of 2 only governs coin-flip solids. That makes the longest possible solid run three. I would rather do this than touch the limit, since the forced sheet is not a real choice and should not eat into the count.

The doc comment needs to say that the forced sheet is not counted. The test should check two things. A breakable result is never followed by another breakable. Over 2000 calls, the longest solid run is exactly 3: never more, and with that many coin flips it is effectively certain to reach 3 at least once.